The delivery info controller cannot be released through its interface. Callers holding an IDeliveryInfoController have no way to dispose it, so its subscriptions and resources stay alive after the pane closes. It should be disposable through the interface, as the recall controller and mail viewer are.

Today IDeliveryInfoController extends IInitablePane with the content manager, the recipient list and a DateTime, plus IDeliveryInfosListener, but not IDisposable. Code that receives the controller through this interface cannot call Dispose without casting to the concrete class, so cleanup is probably skipped or done inconsistently. The recall controller and the mail viewer control are getting IDisposable on their interfaces at the same time, so this keeps the controllers uniform. Adding it to the interface is simpler and clearer than casting at every call site.

In the same file I also add an alias that makes DeliveryInfos resolve to ControlsLibrary.DeliveryInfos, probably to avoid an ambiguous name among the imported namespaces. The implementing class still needs a look to confirm it has a Dispose that unhooks its events, and owners should call Dispose when the pane closes. A test should check that disposing through the interface stops InfosUpdated and OnError from being raised afterward, and that a second Dispose is harmless.